The LogHelper tests build the expected daily log folder path in two separate places. A property computes today's folder, and the purge test defines its own local lambda that computes the folder for a date some days in the past. Both copies have to match the layout the text log writer uses, so a future change to that layout would need two edits, and the two could quietly drift apart. I want one helper that serves both uses. The size-rollover test also repeats the same "over the limit" byte expression twice, and it should be written only once.

At present the test class has a `DayFolder` property that returns mRoot plus "\\Log\\", then the current year, the current month, and `DateTime.Now.ToString("yyyyMMdd")`. Most tests append a subfolder and a file name to it, for example "\\HotTemp\\_Warn.log", and pass the result to `ReadWritten`. The purge test, `StaticConstructor_PurgesDayFoldersOlderThanLogSaveTime`, needs folders for 0, 7 and 8 days back. It cannot use a property for that, so it declares a `Func<int, string>` inline that redoes the same concatenation starting from `DateTime.Now.Date.AddDays(-days)`. As a result the year/month/yyyyMMdd layout, which is meant to mirror the txt log writer, exists in two places in the file.

The fix is to turn the property into a method, `DayFolder(int daysAgo = 0)`. It builds the path from `DateTime.Now.Date.AddDays(-daysAgo)`. Because the default is zero, every existing caller only has to add parentheses and still gets today's folder. The purge test drops its lambda and calls `DayFolder(days)` directly. I considered keeping the property and adding a second method next to it, but then the layout would still be written twice. I also considered promoting the lambda to a field, but a plain private method is simpler and reads the same at every call site. I'll put a short doc comment on it stating that it matches the writer's Log\year\month\yyyyMMdd layout, so whoever changes the writer knows this helper has to follow.

One thing to check is that the refactor keeps behaviour the same. The old property called `DateTime.Now` three separate times, while the new method takes the date once and derives year, month and day string from that single value. The only difference is that the three parts can no longer disagree if a test runs exactly across midnight, which is a small improvement. Month is still written without zero-padding (`date.Month`), the same as before, so the folder names stay identical. The `notADate` backup folder in the purge test does not use the helper, so it is unaffected.

In `WriteLog_OverLogSize_MovesFileToFirstFreeSuffix`, the expression `LogHelper.LogSize * 1024L * 1024 + 1` appears both where the oversized file is created and in the assertion on the length of the moved file. I'll pull it into a local `overLimit` so the check clearly states that the file at suffix "2" is the same oversized file, moved rather than rewritten. While I'm in that test, its two `DayFolder` uses become `DayFolder()`.

Every call site has to change together, because turning a property into a method means a bare `DayFolder` no longer compiles as a string. That covers the info, warn, error, unknown-path, stack-trace, filter and rollover tests. Nothing else in the project should reference this private member, but I'll still do a quick search to confirm.

There is no production code to cover here; the tests are the subject. What must still hold afterwards is what they already assert. With `LogSaveTime` set to 7, the purge keeps the folders for day 0 and day 7, removes the one for day 8, and leaves a non-date folder alone. Each writer test must still find its file under today's folder. The rollover test must see the fresh line in the base file, the oversized original at suffix "2", and "older" still untouched at suffix "1". If all of these still pass, the helper is producing the same paths as before.